The RTS unit UX code no longer builds against the reorganised proto data layer. Globals such as the knockback get-up time and the cooldown-widget threshold are now read through the loaded RTS data instead of a static globals class. Proto ids are referenced from the proto data namespace directly. The effect and animation helpers this code calls have changed their signatures. The unit view should build again and behave as before: knockback get-up timing, when cooldown bars appear, the attack animation, and attached effects should all be unchanged.

The unit UX class currently qualifies its setup parameter as ProtoData.ProtoId. It reads KnockbackGetupTime and SecondsToStartShowingCooldownWidget from a bare ProtoGlobals. It calls PlayAnim with named arguments (checkDead, isAttack). It calls PlayEffectOnAttachPoint with five arguments. After the data-layer rework, the battle globals are reached as RTSData.ProtoGlobals, and ProtoId lives in EVVONEX.PELMEVEL.RTS.ProtoData. The projectile/loot code elsewhere in the UX layer needs the same treatment. I'm not adding any alias or static forwarder that keeps the old ProtoGlobals spelling. Routing every read through RTSData keeps one source of truth for the globals that were actually loaded, and these two sites are easy to update directly.

For Setup I just use ProtoId unqualified. The signature must still match the base class override, so I'll check that the base's Setup uses the same type. For PlayAnim I switch to positional true, true, true. That only keeps today's behaviour if the third and fourth parameters are still checkDead and isAttack, in that order, so I need to confirm the current declaration before relying on it. For PlayEffectOnAttachPoint I pass Quaternion.identity as the new rotation argument. I'm assuming the effect previously got no extra rotation relative to the attach node. That is worth a look in the helper so that attached fx don't suddenly turn.

The knockback logic itself stays the same: the early stop is the stun duration minus the get-up time, and very short stuns still stop at once. The cooldown bar still appears only when the total cooldown is above the threshold and an ability proto exists. A test should cover the build first. After that it should check that a 3 s stun with a 1 s get-up stops knockback at 2 s, and that the cooldown bar shows only above the configured threshold. It should also confirm that the attack animation still skips dead units.